The cube map viewport test claims the built game draws the skybox and the reflecting sphere. Today it gets that game by having the editor run its own Project menu Build from inside the test domain. It also tweaks MSBuild environment variables in-process to get there. So it never checks that the game builds the way the README tells users to build it. The check on the saved scene is also tied to exact XML namespace prefixes. And when the game exits early, the failure gives no reason. The test should build the game as users do, stop depending on serializer prefixes, and say why the game died.

Right now `SkyboxAndSphere` runs inside the adapter domain and clears `MSBuildExtensionsPath` and `MSBuildSDKsPath` in the process environment. It also sets `MSBUILD_EXE_PATH` and `WaveEngineDir` there, then calls `ProjectService.BuildProject()` and returns the path to `Viewport_Game.exe`. That mixes two jobs. The editor-side scenario also carries the setup for a Mono build, and the environment changes leak into the whole domain. Worse, the test ends up proving the editor's Build command works, not that the project builds the way the README describes. That second claim is the one the test name and summary should make, so I'm renaming the test to say "and in the built game" and adding that to the doc comment.

Inside the domain, I still need the scene saved with its camera switched on, because the game depends on that. Sending a Play `SimulateMessage` followed by Stop gets that save without any compiling. The scenario then returns the project's directory, not an exe path. That lets the test method own the build. I drop all four `SetEnvironmentVariable` calls, since nothing in the editor compiles anymore.

In the test, I start `xbuild Viewport_Game_Linux.sln` in that directory. I pass `/p:WaveEngineDir=` set to the base directory with its trailing slash trimmed and exactly one slash put back, matching what the old code put in the environment variable. The two MSBuild path variables are removed only from the child's `ProcessStartInfo` environment, which the README-style run needs under Mono, and the test's own process stays untouched. I redirect stdout and read it to the end before `WaitForExit`, so a chatty build can't deadlock on a full pipe. I assert `ExitCode == 0` with the log as the message, so a broken build shows what went wrong. The exe path is then combined under Launchers/Linux/bin/Debug, as before.

The XML assertions hard-code the prefixes `d5p1` and `d6p2`. Those are generated by the data-contract serializer and move whenever the object graph changes. What matters is that `CubemapPath` and `EnvironmentPath` hold `Cubemap.cubemap.wpk`. Matching on the colon-prefixed element name, the value and the start of the closing tag keeps the real check and stops caring about the prefix.

`GameFrame` currently fails with just "The game ended". I'll redirect both stdout and stderr into a locked `StringBuilder` through the async data events, and start reading right after launch so the game can't block on writes. In the failure condition I pair `HasExited` with `WaitForExit(5000)`. With redirected streams, the parameterless wait is what guarantees the async handlers have drained, and the timed one gives them time to flush before I format the message. The message includes the exit code (or 0 if that can't be read) and the captured output. Since `&&` short-circuits, a process that is still running never waits, so the polling loop keeps its 500 ms cadence and its 60-second window timeout.

The test should still pin down the same outcomes. The viewport corners change to the skybox. The plain and mirror sphere face counts stay where they were, with the mirror in 3 to 4. The saved scene references the cube map in both components. The built game shows Cyan at both corners and a sphere reflecting 3 to 4 faces. On top of that it now requires an xbuild exit code of 0. I should check that xbuild and the solution name exist on the build machines, and that Play/Stop really does save the camera state the way the old Build did.